The purchase-order and stock code keeps doing the same lookups in several places. Creating a purchase delivery note from a purchase order resolves the open order more than once. Every new delivery-note position is passed a "booked" amount that is always zero, even though such positions are meant to start unbooked. Stock sums and serial-number checks are also written out by hand in several files, each slightly differently. I want each lookup done once, through shared code, with the same results as today. That way the behaviour stays consistent and later fixes only need to be made in one place.

Right now `GetOpenPositions` takes the purchase order number and calls `PurchaseOrder.GetOpenIndex` itself before it reads `bestellpositionen`. The create-from-purchase-order method already works with an `orderInx` of its own, probably resolved through the same lookup. So that path looks up the open order twice. I'll change `GetOpenPositions` to take the order index. The create path passes the `orderInx` it already has. The get-positions path resolves the index inline with `GetOpenIndex` and passes it in, so it still fails the same way as before when the order isn't open. The doc comment has to say it works on the order of the index.

`PurchaseDeliveryNotePosition.Insert` is documented as writing a new, unbooked position, yet it takes a `booked` decimal. Both callers I'm touching pass 0. I'll drop the parameter and write the literal 0 into `gebucht`, so the signature matches the comment. Any other callers of `Insert` still need a check to confirm none passes a non-zero value. Since the method is internal, the compiler will flag every one of them.

For stock levels, `GetAvailableStockLevel` builds its own query. The WELROFEN stock code has a separate `GetStock`, and the inventory entry runs yet another inline sum using `(:lagerort IS NULL OR lagerort = :lagerort)`. The lot query in the chargen code builds the same optional lager/lagerort conditions by hand. I'll put all of this behind one condition builder and one sum helper, and add a plain-stock variant next to the available one. The stock becomes nullable in the condition builder only because the chargen lot query needs that; the public methods still require it. The serial check in `BookSerialLot` will use the item master-data select instead of its own `artikelstamm` query. Callers of the removed `GetStock` have to be moved to the shared function. The old `GetStock` selected `bestand` without summing, so with a location given the sum should match, assuming one row per item, stock and location. Note that `GetAvailableStockLevel` takes an `LC.Globals.DTO.SystemSettings` argument that it doesn't use; I'm leaving that signature alone.

Tests should pin down several things. Creating a delivery note from an order with open positions inserts every open position with `gebucht` 0. An order with no open positions still raises 7813. Getting positions for an unknown or closed order still fails. The stock level with and without a location matches the old sums, and a missing row returns 0. Lot quantities with and without stock and location keep their values.